When a laboratory (experiment) fight is lost because time runs out, the fail screen's energy display shows the enemy team's energy instead of the player team's. The victory screen for the same mode already shows the team's own energy, so the two screens disagree, and the player is shown a number that says nothing about their own team. The fail view should show the player team's current energy, in thousands, and fill its energy bar from the player team's current and maximum mana.

In BattleResult_ExperimentFail, the block guarded by m_SpBar reads GetNowMana and GetMaxMana for eBattleTeam.T_Enemy. A comment there even notes that the victory screen reads T_Player. Nothing seems to justify the difference. The fail screen is about the player's team (it also shows the team's health), so the enemy's mana is the wrong source. The fix is to read T_Player for both the current and the maximum value. The existing guard against a maximum of 0, which leaves the bar empty instead of dividing by zero, keeps working. The SpText label probably comes from the same _nowMp, so fixing the source should fix both the bar and the text. That needs a check when I make the edit. I'll reword the comment so it says the screen reads the team's own energy, the same way the victory screen does.

For the test I want a fight that ends with a real loss. I'll enter the experiment, wait for BattleState.Fighting, and then shorten battleLimitTime so the fight runs out of time. Both teams could easily hold the same mana at that moment, which would let a wrong source pass unnoticed. To force a gap, I first wait until the player has at least 1000 mana and the first hero isn't casting. Then I fire that hero's skill through the last "HeroMain" BtnClickEvent, because the hero buttons are laid out right to left. This spends the team's energy.

The test then computes both teams' energy in thousands with BattleFormula.FloatToInt. It asserts that the two values differ, so the test can actually tell the sources apart. Finally it asserts that the screen contains "SpText: " followed by the player's value and a newline.